Screen metrics tag our view models with a feature and section taken from an old, inconsistent set, such as General, MobileApp, ShoppingList and per-screen sections like Test or HTMLPage. Each screen should report under the reorganised feature/section taxonomy so analytics group screens consistently by product area. The test screens should report as general application screens without a specific section.

Right now TestViewModel and its subclass UserActivityTestViewModel override AppFeature to MetricAppFeature.General and give each a dedicated section, MetricAppFeatureSection.Test and MetricAppFeatureSection.UserActivityTest. The metrics enums are being reshaped into broader feature areas, where generic screens fall under MetricAppFeature.Application. Other generic screens are being moved there too: the image, PDF, HTML and scan viewers, and the generic payment screen, which loses its Undefined section. So the test screens should follow the same pattern.

For sections I could invent new values for the test screens, but they are developer-only screens that probably do not deserve their own analytics bucket. Since AppFeatureSection is already nullable, returning null states "no section" more honestly than a placeholder like Undefined. The subclass overrides both properties, so both classes need updating. I still need to check that the metrics pipeline handles a null section without breaking, and that nothing else references the old section values if they are dropped. A test should assert that both view models report Application with a null section.